The store listener callbacks in the purchasing implementation carry throwaway local variables that add nothing. In OnPurchaseFailed, a "message" variable merely duplicates the reason string, and in ProcessPurchase a variable named "transaction" actually holds a transaction ID. The code should read clearly and keep exactly the same behaviour.

In OnInitializeFailed the failure reason goes into a local that is used once before the event is raised. ProcessPurchase reads the product's transactionID into a variable called `transaction`, which is easy to confuse with the `Transaction` object built two lines later. OnPurchaseFailed copies `reasonString` into `message` and then passes both to OnPurchaseFailedEvent, which hides the fact that the second and third arguments are the same value. I'm inlining the single-use values and renaming the ID variable to `transactionId`.

I'm not touching event signatures or argument order. The failed event still receives the product id, then the reason string twice. The Transaction constructor still gets the same three values in the same order. Every value reaching a subscriber is identical to before, so nothing outside this class should need updating, though I'll still grep for the events to be sure. Any test should confirm that the payloads of OnInitializedFailedEvent, OnPurchaseCompletedEvent and OnPurchaseFailedEvent are unchanged, and that ProcessPurchase still returns Complete.